The contract detail class builds its tracking properties entry type in four places: when the properties are first requested, and in the three branches that rebuild them when the tracking config changes. Each place passes the use mode as the edit value of an enum on `CoTG`. The rest of the project now treats `DG.Utils.Consts` as a static class of shared constants, and these calls no longer line up with how the tracking API is meant to be called. I want all four calls to ask for an entry type that both collects and updates values.

Today the lazy getter for `_oTGProperties` creates a `CoTG` and calls `CreateEntryType` with `CoTG.enUseMode.Edit`, modal open mode, the constant 516, the current value group and config, and `PROCESSIDS.SCC_CONTRACTDETAIL` with `ContractDetailID`. The config setter makes the same call in three places. The first rebuilds when the existing properties' `TrackingConfigID` differs from `_lDefaultConfigID`. The second is the else branch. The third starts a non-default config from an empty value group of -1. All four pass the edit enum member as the use mode.

Elsewhere in the project, files are changing from `using DG.Utils.Consts;` to `using static DG.Utils.Consts;`. That suggests `Consts` is a class of constants and not a namespace. Because of that, I think the use-mode argument to `CreateEntryType` is meant to be a combination of flag constants from that class, not the `CoTG` enum. What "edit" meant here is collecting input and writing it back. I'll express it as `CO_COLLECT | CO_UPDATE`. I still need to check the current signature and overloads of `CreateEntryType` to confirm that an int flag argument is what it takes. I also need to check that these two constants carry the same meaning the enum value used to.

I'll write the fully qualified `DG.Utils.Consts.CO_COLLECT | DG.Utils.Consts.CO_UPDATE` at each call site and not rely on a static using in this file. That keeps the change local and avoids name clashes with anything else this large file imports. I considered a small helper or a field holding the combined mode. The four calls already repeat their other arguments inline, though, so I'll keep the same pattern and simply change the argument in every place.

The edge cases come from the setter branches. The -1 path must get the same mode as the others, because a fresh value group that can't be updated would quietly lose what the user enters. The first two setter paths replace `_oTGProperties` and set `Parent = this` when the result is non-null. That logic stays as it is, and only the mode changes. I must not leave any call site on the old enum. A mixed state would make editing depend on which branch ran. Other callers of `CreateEntryType` across the project probably need the same treatment, so I'll search for remaining uses of `enUseMode`.

A test should cover the lazy getter and each setter branch: a matching default config, a differing config, and the -1 case. For each, it should check that the resulting entry type accepts collected values and persists updates for the contract detail process. Running the build after the switch to the static using is the other check, because it will flag any remaining reference that no longer resolves.